The tests that reach the second system's storyboard screens (the dev row's new storyboard system) boot an engine that never switches on the refactored campaign. These screens read that campaign, so the tests hand-feed engine data, such as a directed task meta for the shipped mission, to get by. Boot should let a test start the engine with Campaign_Refactor on, as the real setup would, so no such patching is needed.

Today `BootToHome` takes only `onThisEngine`, optionally replaces the message dispatcher, and calls `BootPlayerToHome` with no arguments. `SecondSystemsHome` boots that way and then opens the dev row's new storyboard system. One test has to build a `DirectedTaskMeta` (id 501, "crashbot_win") and deliver it through `_engine.Deliver` before tapping `_HostButton`. It stands in for what the engine would report for the shipped mission. The cause is that the engine boots with Campaign_Refactor off, while the second system's screens read the refactored campaign. Faking each piece of data the campaign would provide does not scale and can drift from what the engine really sends.

The shared boot helper is gaining a params list of `(feature, on)` toggles. It sends them to the engine after the start data, once the drive engine reaches LoadInit. I'll thread the same params through `BootToHome` and call `BootToHome(true, ("Campaign_Refactor", true))` in `SecondSystemsHome`. Positional `true` keeps `onThisEngine` explicit, because a params argument cannot follow a named one here. The other call sites in sibling files pass the same toggle. Once that is in place, the hand-delivered task meta goes away. Calls with no toggles keep today's behaviour, since an empty list skips the send. The test should then show that the play-mode screen still comes up after the host tap with only the engine's own data. The base fixture also needs to end any leftover second-system request session between tests.